The add-object dialog has a hint label under the grids that tells users they can hold Ctrl or Shift to multi-select and that new rows join below the last selected line. It still has the designer's default name, so code that sets its Chinese and English text, plus a comment in the insertion logic, refers to an anonymous "label1". This makes the form harder to read and maintain, and it does not follow the naming the form's other controls use. The label should have a descriptive name, with no change to how the dialog looks or behaves.

The dialog builds its controls in the designer code. Most of them already have purpose-based names with a type suffix, such as ensure_bt, cancel_bt, add_dgv and add_dgv2. The one exception I mean to fix is the hint label, still called label1. Its text is "按住Ctrl或Shift可以多选；\r\n从选中的最后一行下面加入". The language-switching code sets that text, or its English counterpart, through label1. So does a comment explaining why the add_dgv2 selection scan runs from the bottom: it mentions what "label1 tells the user." Anyone reading that code has to open the designer to find out what label1 is.

I'll rename the control to hint_lb, following the _bt and _dgv convention. A name like hintLabel would also work, but it would stand out against its neighbours. pictureBox1 is also a default name, but I'm leaving it alone here so the change stays narrow.

A rename in WinForms has to be complete. In the designer file I need to change the instantiation, the section comment, every property assignment, the Name string, the Controls.Add call and the private field declaration. In the code-behind I need to change both branches of the language switch and the comment in the insertion loop. Layout and content must stay exactly the same: AutoSize, the 12F Microsoft YaHei UI font, the location, size and TabIndex, and both language strings. Nothing outside this form should reach the field, because it is private. Even so, I still want to search the project for any remaining "label1" on this form, including any resx entry the designer may key by name.

Testing is mostly about compilation. If any reference is missed, the build fails on the undefined identifier, so a clean build is the main check. After that, a quick manual run should confirm two things. The dialog shows the hint at the same place in the Chinese layout. Switching to English shows "Hold down Ctrl or Shift to select multiple options；\r\nJoins from below the last selected line". This confirms the language code still reaches the renamed control.